The verification and password-reset screen has some confusing leftovers. Every async task it starts is held in a variable named objLogin, whether it fetches a verification code, validates one, or sets a password, so it reads as if a login call is being made. The OTP validation click handler also builds a password regex that it never uses. Please clean this up so the code says what it actually does, without changing behaviour.

Right now the activity starts AsynGetVerificationCode or AsynValidateVerificationCode depending on whether type is "ForgotPassword". Both click handlers that check passwd1 against passwd2 start AsynSetPassword. Each time, the local is called objLogin, which is probably copied from a login screen and is misleading here. I'll rename all of them to a neutral name, task. Naming each one after its specific class would also work, but every one is a short-lived local that is created and executed on the next line, so one plain name is enough and stays consistent. In the validateOTP.Click delegate, strRegex (the pattern ^([a-zA-Z0-9@*#]{8,15})$) and the Regex built from it, newlogin, are created but never read, so I'll delete both.

Before deleting, I want to confirm nothing later in that delegate refers to newlogin. The other handler may use a regex of its own, and I'll leave that untouched. If this was the file's only use of Regex, the System.Text.RegularExpressions using may become unused, which still needs a look. This is a rename plus dead-code removal, so no behaviour should change. The useful check is that the code compiles and that the get-code, validate-code and set-password flows still fire the same tasks with the same arguments.